The AI sensor component and related shared gameplay classes are moving from the PPRHD_ prefix to a new naming prefix. The enemy base class still refers to the sensor by its old type name, so it no longer compiles or finds the component. It needs to use the renamed sensor type.

PPRHD_AI_base keeps a public _sensor field typed as PPRHD_AI_Sensor. In its setup code, right after it fetches the player singleton, it fills that field with GetComponent<PPRHD_AI_Sensor>(). The sensor class now goes by MELDEVO_AI_Sensor. Every place that uses the old name, the field type and the generic argument, breaks the build. Other code is being moved to the new name too: the agent interface, the agent class, the behaviour base, and the static NotifyNearbySensors callers in the melee, kick, heal and jump-onto scripts. So I only need to swap the type name in those two spots. I am not adding an alias or shim. A leftover alias would let the old name hang around, and a full rename is what the rest of the codebase is doing.

There is one thing to watch. _sensor is a public serialized field. Unity probably keeps an existing inspector reference after a class rename as long as the script asset's identity is preserved, but I still need to check that. In any case, the setup code overwrites _sensor with the GetComponent result, so a lost inspector reference would be refilled when the enemy initializes. The type name is the only thing I'm changing in this file. The other PPRHD_ types here, such as the player locomotion singleton, stay as they are. A check should confirm that an enemy prefab still finds a non-null sensor after setup, and that nearby sensors still react when the player makes noise.